Across the sfEditor_ and SingleFeeder sources, many files import Telerik namespaces they no longer use, such as Navigation, color pickers, text providers, Media and TableOfContents. These leftovers clutter each file and hide which Telerik assemblies the code really depends on. Stale imports should be cleaned out everywhere with no change in behaviour.

This file's using block pulls in Telerik.Windows.Controls.Navigation, RichTextBoxUI.ColorPickers, Telerik.Windows.Data, FormatProviders.TextProviders, Documents.Media and Documents.TableOfContents. As far as I can tell, the code in the file uses none of them. It does use the core Documents, FormatProviders, Pdf, Model and RichTextBoxCommands namespaces and the Image alias to System.Windows.Controls.Image, so those stay. Unused imports do no harm at runtime. Still, they imply dependencies on Telerik assemblies that may not be needed, and they get in the way of any later assembly trimming or upgrade.

I am only removing imports, not reorganising them, so the file's logic stays untouched. The other files that need the same cleanup get the same treatment. The real risk is an extension method or type that still resolves through one of these namespaces, and that has to be checked. The build is the check: if every project compiles with no new errors, behaviour is unchanged.